The title shaker has two problems. Selecting it in the editor while not playing makes its gizmo drawing throw an exception, which spams the console. Its rotation also only ever tilts one way from the start angle. The rotation should swing evenly both ways within ±rotationShake, and the gizmo should stay quiet outside play mode.

OnDrawGizmosSelected reads _baseTransforms, which Start fills. Outside play mode, or on a fresh instance that has not started, that list is probably null, so the gizmo loop throws. The doc comment admits it "only works while playing". Nothing needs drawing before the base transforms exist, so I return early when _baseTransforms is null rather than filling it on demand. The comment should then say the gizmo does nothing until playing.

The rotation line applies the "* 2 - 1" to the time input of Mathf.PerlinNoise instead of to its output. The sample therefore stays at about 0..1, and the angle only adds between 0 and rotationShake degrees. I move the remap outside: (PerlinNoise((Time.time + 3 + offset) * rotationFrequency, 0) * 2 - 1) * rotationShake. That centres the swing on baseTransform.angle, and the per-transform offset still desyncs them. A test should instantiate a copy of the title object, send it OnDrawGizmosSelected, and assert that no exception reaches the log.